When a "save to bin file" build of a DLMS set fails in the Configure form (ThresholdNormal, ThresholdEmergency, MinOverThresholdDuration, MinUnderThresholdDuration, EmergencyProfile, EmergencyProfileGroupIDList, Actions), the operator stays in "just return the set PDU" mode. The user sees the failure message, but the next write through the same DLMS operator is also only built and never sent to the meter. That gives silent non-writes until something else resets the mode. A failed save should leave the operator ready for normal sending, the same as a successful save does.

In each of these save-to-bin-file branches, the code switches the shared DLMS class into PDU-only mode and calls the set. On success, the branch appends JustReturnSetPduValue to the bin file and clears IsJustReturnSetPdu. On failure, the else branch only shows the status text with ErrorMessage and returns false, so the flag stays true. Because the flag lives on dlmsOper.GetClassDLMS, which is shared, the failure carries over into whatever write comes next. It could be another attribute in this form or a different form using the same operator.

The smallest fix that fits how these branches are written is to clear IsJustReturnSetPdu in each else branch before the status text and the early return. A single reset after the if/else would not work here, because the else returns straight away. Moving the clear into a finally block would cover exceptions too. But it would change how this form is laid out, and the other forms that use this pattern handle it branch by branch or right after the if block. So I'll add the reset at each of the seven failure sites in this form. The related ClassTemplate, Cetus, Opal, TUNA and other Configure files get the same treatment, with the clear moved out of the success-only block. I also need to fix the old comments there that say the flag is cleared only after success. Exception paths still probably leave the flag set, and that needs a separate look.

A test should make the set fail while save-to-bin-file is on and check that IsJustReturnSetPdu is false afterwards. It should also check that a following normal write reaches the transport rather than only returning a PDU. On the success path the flag must still end up false. No bin file entry may be added for a failed build.